Several places in the print agent and POS code assign a value to a local variable that is then used only once, right away, or is never used. In IsConfigured, a Uri output variable is declared and then thrown away. This clutter makes simple checks harder to read and can raise compiler or analyzer warnings. The wanted outcome is the same behaviour with tidier code and no dead locals.

Right now IsConfigured declares a nullable Uri u only so it can pass it as the out argument of Uri.TryCreate. Nothing reads u afterwards. The property only needs the boolean result: ApiUrl must parse as an absolute URI, StoreCode, DeviceId and DeviceToken must not be blank, and at least one of PrinterName, KioskPrinterName or WebOrdersPrinterName must be set. A discard out _ says exactly that and lets the getter become a single return expression. I could turn it into an expression-bodied member, but keeping the existing get block limits the change to the unused variable and keeps the line layout familiar.

The same cleanup applies to the other files. The form's RefreshState puts the packing printer name into a webPrinter local, and the order-number builder stores the padded seq6 string, each used once. Both can be inlined. Results stay the same, but in RefreshState the packing printer lookup now runs after the kiosk lookup, and only when the agent is configured and printing is on. Any test should confirm behaviour is unchanged. That means IsConfigured is false for a relative or empty ApiUrl, false when all three printer names are blank, and true when only one of them is set.